The method in MessageLiveSystem that shows a yellow floating number message uses a local called `num` to hold the random offset size. The name hides its purpose, so readers have to work out that it is a small random spread that keeps the messages from stacking. It should read clearly, with behaviour unchanged.

Right now the method builds a position, and when it falls back to the camera it steps forward one unit and down half a unit along `up`. It then stores 0.0125f in a local named `num` and passes that value as all three arguments to `pelderen.Utils.RandomVec3`. The result is added to the position before calling `ShowNumberMessageOnWorld` with yellow and two true flags, and `EnableMovingUp` is called on what comes back. The value works as a small random offset so that repeated numbers don't sit exactly on top of each other. The name `num` doesn't say that.

I'm renaming it to `jitter` and leaving it as a local. Moving it to a class constant would widen a purely cosmetic change, and no other code is touched. The value, the call arguments and the return are all unchanged, so this is a pure rename. No new test is needed beyond confirming that the code still compiles.